The AVL_Plus export code no longer builds against the current dependencies. The history-export paths for CSV, PDF and KML still look up CAN variable descriptions through `dbAlt`, which comes from the old InfoBusinessLayer / SQL Server CE stack. That stack is being dropped from the project, and several files still import namespaces that no longer resolve. The PDF code also uses iTextSharp names that the newer library has renamed. The exports should compile and keep producing the same columns, including the CAN variable description. Description lookups should go through the application's current database access.

Right now this export routine writes history rows in three formats. For each row it asks `dbAlt.getCANVar_Description(mId, vIndex)` for the human-readable name of the CAN variable. The CSV path passes the result through `myParent.csv_filter`. The PDF path puts it in a table cell with `assetFont`. The KML path runs it through `myParent.kml_filter` into `vDescription`. The file also imports `InfoBusinessLayer` and `System.Data.SqlServerCe`. Those imports, and probably `dbAlt`, belong to the legacy data layer we are removing. Once the references go away the file stops compiling.

The description lookup itself is fine. It just sits on the wrong object. The same export logic elsewhere already has a `myDb` object that should offer the same `getCANVar_Description(mId, vIndex)` call. So the smallest correct fix is to point all three call sites in this file at `myDb` and drop the two dead `using` lines. I could wrap `dbAlt` in an adapter so call sites stay untouched, but that keeps the retired layer alive in name and hides which database actually answers. One other exporter gets the same rename, so a direct switch keeps it consistent. I still need to confirm that `myDb` is in scope in this class and that its method has the same signature and returns a string. The PDF path calls `.ToString()` on the result, and the CSV and KML filters expect a string.

Edge cases. If `myDb` returns null for an unknown `(mId, vIndex)` pair, the PDF `.ToString()` call would throw. I need to check whether the old `dbAlt` returned an empty string in that case, and whether `myDb` does the same. Separately, both CSV and KML take the description as their filter's input. If the new lookup returns descriptions with different casing or spacing, the filtered output changes too, so the results should match what the old source returned.

Other files need matching work. One sibling exporter also calls `dbAlt.getCANVar_Description` and moves to `myDb`. Several files drop `System.Data.SqlServerCe` and the old INI parser imports (`Inifiles`, `IniParser`). The newer iTextSharp renames `BaseColor.LIGHT_GRAY` to `BaseColor.LightGray`. In one file, a bare `Font` becomes ambiguous with `System.Drawing` and needs the full `iTextSharp.text.Font`. This file keeps `using IniFile`, and that import should probably be checked as well. After all that, a full build should show no leftover reference to `dbAlt` anywhere.

A test should export a small fixed history to CSV, PDF and KML. It should check that the description column or field holds the expected text for known `(mId, vIndex)` pairs, still passed through the same csv/kml filters. It should also run a row whose variable has no description, to pin down that the export neither throws nor writes the word "null".